Loading a .dat session lets a caller pass its own decryption. No real caller needs this. Its only use is a test that checks a wrong decryption gives no session. Session files should always be read with the repository's configured encryption, so the loading API should not offer an override.

Today LoadSessionData takes an optional ILorvoniaEncryption. If the caller passes one, it decrypts the .dat bytes with it. Otherwise it falls back to Repository.BuildDefaultEncryption(). Non-.dat files still go straight to TTSession.Load. The override probably has no production callers, though I still need to confirm that across the project. The one use I know of is the repository test that loads with NoEncryption and expects Nothing. Keeping the parameter invites callers to decrypt with something other than what the repository wrote. So I'll drop the parameter and always use the default encryption. I won't turn it into a second overload, because that keeps the same surface. The summary comment should lose its "unless another is given" clause.

The round-trip test that saves a session to a .dat file and reads it back with LoadSessionData(file) still covers this path. The NoEncryption assertion has to go, since the call no longer compiles. Any other caller that passes a second argument needs updating.